Readability cleanup in the flight controller script. The two smoothing-velocity fields used while steering have meaningless names that do not say which axis each tracks, and a comment above the fail-camera method contains a typo. Give the fields names that make the roll and pitch smoothing obvious to readers, fix the spelling, and change no behavior.

In Steer, euler.z is smoothed toward -accelerator.x * 30 with Mathf.SmoothDampAngle, and euler.x toward accelerator.y * maxTilt, with a 0.2 smooth time for both. Each call keeps its running velocity in a private float passed by ref. These are named tempVel and tempVel1, which hides that the first belongs to the roll axis (z) and the second to pitch (x). That makes it easy to pass the wrong one to the wrong axis later. I'll rename them rollVelocity and pitchVelocity. Keeping them as two separate fields matters: SmoothDampAngle writes to the velocity on every call, so a shared field would make the two axes disturb each other. Splitting them across an array or struct would be more churn than this needs. The comment above Fail_CamOff reads "Disbaling", which I'll correct to "Disabling".

Both fields are private. Unity serializes only public fields or those marked SerializeField, so renaming these should not touch any scene or prefab data. Any other references in this class still need a search. Nothing observable should change. If anything is checked, it is that steering feels the same as before in play mode.